The combat script has a couple of redundant statements: a raycast result that is built only to be overwritten, and a loop index declared on one line and assigned on the next. They add noise without effect. Tidy them so the code reads clearly, with no change in behaviour.

In the attack coroutine, `hit` is set to a freshly constructed `RaycastHit` and then passed as an `out` argument to `Physics.Raycast`. The `out` contract means the call always assigns it, so the earlier construction is dead. Declaring `hit` without an initializer is enough, and the compiler still treats it as definitely assigned wherever it is read after the call. In the GUI drawing code, `int i;` followed by `i = combat_index;` is just a split declaration and becomes a single initialized declaration. I am keeping both edits purely local rather than restructuring the coroutine or the drawing loop, because the point is readability, not a redesign. This matches similar small cleanups in the movement and health-bar scripts, though each of those needs its own check.

Neither edit should change runtime behaviour. A quick check should confirm that a mid-swing attack still registers hits within `attackRange`, and that the combat log still draws oldest to newest, with unused slots blank, when `combat_index` is zero or higher.